When the log folder can't be written, for example because its path is an existing file, registering a voucher that the service authorizes comes back as a failure instead of "A" with its CAE. A logging problem should never hide a real authorization.

After registrarComprobanteV1 gets a reply, it writes a log whose response file name depends on the header Resultado. If writing that log fails, the catch block writes a timestamped text file in the log root instead. Its comment says an exception raised there is not caught. When the log root itself is unusable, that fallback fails too and the exception escapes. It then probably lands in the outer handler that turns the call into an "E", so the CAE already granted is lost. I'll make the fallback contain its own failure so the voucher result stands. I could instead check the log path up front and refuse it. That would turn a secondary concern into a hard failure, which is the very thing to avoid.

The shared test helper Fe only takes a ticket folder, so it needs an optional log folder alongside it. The test creates a plain file, passes its path as the log folder, and registers a valid voucher. It then asserts Resultado "A" and a 14-digit CAE.